Tag collections currently support only adding tags and clearing everything. A tag cannot be taken out on its own, and subclasses have no shared way to find which tags currently meet their condition. We want single-tag removal that keeps subclass lists consistent, plus a reusable condition check, so that new collections (turn-end, barrier removal, and similar) stay correct when tags go away.

Today the base collection keeps TagList, which it grows through AIParamQuery.AddElementToList. Clear is the only way to drop tags, and it is virtual. Subclasses may keep their own lists of tags, and those can drift from TagList if only the base list changes. I want a public RemoveTag that takes the tag out of TagList when that list exists. It then calls a protected virtual hook that does nothing by default, so each subclass removes the tag from whatever lists it manages. This follows the Clear pattern and avoids a second, parallel removal path in every subclass. A small static helper that tolerates a null list keeps those overrides to one line.

Many collections repeat the same loop: check each tag's CheckCondition, then act on it. I am adding a helper that returns the indexes of passing tags. Like AddElementToList, it returns null when none pass, so callers must handle null. Tests should cover removing a tag that is absent, removing when TagList is null, and subclass overrides clearing their own lists.